The test scene builder puts the gameplay HUD on a bare object that is visible from the start, with its output component on that same object. The real scene has the HUD under a gameplay canvas, hidden until the battle starts, while the canvas-level output stays awake so the client game can hand it the rival's hero and units. The builder should match that layout.

Right now the builder creates a standalone "GameplayHud" object. Hud adds HudOutput directly to it, and HangHud works on it. It is never deactivated, so the HUD shows while units are being placed. It should live under a "Gameplay Canvas" parent and be switched off until the screen group enables it for the battle. The catch is that HudOutput has to stay active the whole time, because the client game writes the rival's hero and units into it before the battle. If it stayed on the HUD object, deactivating that object would put it to sleep. So I'll parent the HUD with Child, put HudOutput on hud.transform.root, and call SetActive(false) on the HUD only after Hud and HangHud have wired it.

Anything that reads HudOutput from the HUD object now has to look at the root. The spell-bar builder's Build uses hud.GetComponent<HudOutput>(), so it switches to hud.transform.root.GetComponent. Other callers probably need the same check. A test should pin down three things: HudOutput sits on the canvas, the canvas stays active, and the HUD child is inactive after the build while its slots are still assigned.